Two widget problems need fixing and covering by tests. A text box declared with neither a Default nor a Bind cannot hold the text the user types; it should simply keep its own text. A Boot firmware section is accepted even when it starts after 0xFA, the offset its displayed version is read from. Such a section should be refused, and a valid one should show the version correctly.

In the text widget, when Default is null the text comes from Bind.Text or from BindEach's field. When neither is present, the code returns without ever creating Restrict, and the comment says TextMaxLength would then fail. So an unbound, default-less text box breaks as soon as its Text is set. The fix is to give it the same Restrict a Default without a field gets, built from the element's Restrict node with a limit of int.MaxValue. I could instead null-check Restrict inside TextMaxLength, but that would leave the widget half-initialised. Separately, FirmwareLoadWidget's Boot range check only refuses sections starting at 0x200A or later, or ending before 0x1000. Text reads the version at 0xFA, so a section starting between 0xFA and 0x200A passes validation but does not cover that offset. I am lowering the bound to 0xFA and keeping the rule that the section must reach 0x1000. I am also adding buttonText to the mixed strings that get refreshed, since it was missing.

The test loads a form with one unbound TextEdit and one Boot FirmwareLoadWidget. It sets "free" on the text box and expects to read it back. For the Boot widget it writes 0x12AB at 0xFA in a section from 0 to 0x1000, attaches it with an always-true Assert, and expects the text "1.2.A.B". Attaching a section that starts at 0x100 must throw ArgumentException. That case has no Assert, so the range check probably runs before the Assert is used, and I should confirm that.